On Mono, when a cell in the payment grid is being edited and the user clicks the empty new row, or pastes there, the grid jumps to the last existing row instead of staying on the new row. Typed or pasted data then lands in the wrong place or overwrites an existing payee. Clicking the new row should start a fresh row, and pasting there should append rows without touching the existing ones.

When the current cell moves onto the new row of a grid bound to a DataTable, Mono sets the binding list's position to that row. The table has no row at that index, so the list falls back to its last real row, and the grid follows the list's position there. The click or paste that meant the new row ends up on the last row. I want to stop the grid following the list during that move. I can do that by overriding SetCurrentCellAddressCore. A flag marks when a move onto NewRowIndex from a different row is in progress. While it is set, any nested address change is refused. Fixing this at that single point seems better than patching the click and paste handlers one by one, because both go through it.

The test needs real clicks. So a test helper has to send mouse down and mouse up to a cell's centre. The key-press helper also has to pump events after each key. The test edits row 0, clicks the new row, types a name and tabs out. It then checks three rows, with row 1 unchanged and row 2 holding the new name. Next it pastes two lines at the new row and checks five rows, with row 2 intact and the second account in row 4.